In InfoObject.SetOpacity, the local that holds the percentage converted to a 0–1 multiplier is named `calculation`. The name doesn't say what the value means, which makes the method harder to read. Give it a descriptive name, with no change in behaviour.

SetOpacity takes an opacity given as a percentage and divides it by 100 into a local called `calculation`. It then multiplies each stored default alpha by that value: defaultArrowOpacity, defaultBlackBgOpacity, defaultInfoTextOpacity and defaultCommandTextOpacity. The results go back into the alpha of arrowSprite, blackBgSprite, infoTextMesh and commandTextMesh, and their RGB stays as it was. The vague name is the only issue, since it hides that the value is a scaling factor applied to each default. I'll rename it to `opacityFactor` and leave the arithmetic alone.

This is a purely local rename inside one method, so nothing outside it should be affected. Whatever else is changing alongside this probably doesn't depend on that variable. Adding a helper or clamping the input isn't part of this task, because either would change behaviour. A test only needs to pin down that the output doesn't move, for example that passing 50 still sets each component's alpha to half of its default.